The MeldeVex forms contain misspelled and meaningless control names. Examples are the demo-section LED `ledRecodingSession`, `sevenSegmentAnalogALOTheshold`, `buttonUUCChanUP`, `FactoryTeststMode`, and a context menu still called `contextMenuStrip1`. Some literal coordinates and buffer offsets are also written as unrelated constants such as `MAX_DOWNSTREAM_NODES`. This makes the designer code hard to read and search. Every control and method should have a correctly spelled, meaningful name, and the form's behaviour and layout should stay exactly as they are.

In this designer file the demo group box adds an LED called `ledRecodingSession`, which is a typo for "Recording." Its initialisation block uses the same name for the comment header, the field reference and the `Name` string. It sits beside `ledPlaybackSession` and `buttonRecordSession`, so the spelling stands out. I'll rename it to `ledRecordingSession` in the `Controls.Add` call, the section comment, every property assignment and the `Name` string. The `Name` string matters because designer serialization and any lookup by name depend on it. Location (110, 83), size 25×25, the red `ColorActive` and the `LoadingBegin`/`LoadingEnd` bracketing all stay as they are.

A rename alone won't compile. The field declaration and its `new Led()` construction live in other designer code, and code-behind that switches the LED on during recording probably uses the old name too. I'll search the whole project for `ledRecodingSession`, including .resx entries, and fix every hit. I'm doing the other cleanups in the same pass: `sevenSegmentAnalogALOThreshold`, `buttonUCCChanUP`, `FactoryTestMode`, and the delete-node context menu. I'm also replacing the misused constants with the literals they stood for, so layout and buffer offsets stay unchanged. The test is a clean build plus the designer opening the form without errors. After that, start a recording session and check that the LED still lights red at its old position.